When a typed session ends, whether by `quit`, end of input or the game's own Application.Quit, the scene is simply dropped. The game's quit-time save never runs, so progress from that session, such as deaths, never reaches GameSave.json. Ending a session should save the way a real app quit does.

Program.Main builds the scene and runs typed lines until `quit`, the end of standard input, or Application.quitRequested. It then returns 0 without shutting anything down. In Unity, quitting disables and destroys every live object, and the game probably writes its save from OnDisable or OnDestroy. Nothing here triggers those hooks, so that save never happens. Rather than calling a save routine from Program directly, I want the run to end through the engine reset, which tears the scene down with OnDisable and then OnDestroy. That way whatever the game does on a real quit runs unchanged. All three exits lead to the same point after the loop, so one teardown call there covers each of them. I also need to update the header comment.

The test gives GameHost a fresh temp directory and sets Stage1. It feeds "click Button_Play", "wait 15" and "quit" through Console.SetIn, runs Main on the same directory, and then reads GameSave.json. The file must exist, and it must no longer hold a zero `lifetime_amt_deaths_total`. This assumes a wait of 15 in play probably costs at least one death.